The test suites keep re-implementing the same small helpers. One test class reads what the player printed for a single command, and another reads the last screen. Several suites boot an installed device to Home with a named player, and one suite simulates restarting the same device by hand. These copies drift apart and clutter each test file. The shared test world should offer these routines once, so every suite uses the same behaviour.

Today the setup method in TestWorld ends with Engine.Reset, then settings, then AssetBundleManager.Destory and TestBootstrap.Forget. DownloadTests repeats those three reset calls inline to mimic a relaunch. StoreTests keeps its own Jp and At. GalleryTests and SaveLoadTests each define an identical Screen. GalleryTests, SaveLoadTests and NovelEngineTests each call Installed, Play("", "Home") and then set UserData.global.userName. I want one place for each. I'll pull the three reset calls into a Restart method on TestWorld, and the setup method will call it. Restart deliberately leaves out the settings and the persistent-directory wipe, because a restart must keep the device's saved data. That is the point in DownloadTests, which saves global data and then relaunches. It also means the order changes slightly in setup: bundles are destroyed and the bootstrap is forgotten before the settings are assigned rather than after. I'll make sure nothing in that pair reads Settings.

I'll move Home(userName), At, Screen and Jp onto TestWorld as public statics. The suites can then drop their copies and import TestWorld statically. At keeps its assertion that the command appears, and it returns up to the next prompt or to the end. GalleryTests keeps its own Home(params string[]) that calls TestWorld.Home("Taro"). The static import may make overload resolution on the name Home look ambiguous, so that needs a check, though the explicit qualification avoids it. The existing tests themselves pin the behaviour: they should pass unchanged.